The code that creates entries in the layer UI list uses local variable names that don't say what they hold. In LayerSprite's two layer-cycling switch blocks, the freshly instantiated UiPrefab is held in UiPrefaba, UiPrefaba2 and UiPrefaba3. In LimbUIBehaviour it is held in Thing. Anyone reading or extending the layer-list logic has to work out each time that these are the new list entries for a limb. Rename them so the intent is obvious and the naming is the same across both files. Behaviour must stay exactly as it is.

Right now each case in LayerSprite's two switch statements does the same few steps. It sets the limb's SpriteRenderer sortingLayerName to the next layer. It instantiates LayerManager.Instance.UiPrefab under the matching LayerManager container (Background, Foreground or Default). It assigns the LimbBehaviour on the new object's LayerSprite, starts Global.FixTrashUiSystem on Global.Main, and destroys its own gameObject. The object being created is the replacement UI entry for that limb in the new layer's list. It is stored in variables named UiPrefaba, UiPrefaba2 and UiPrefaba3. Those names describe the prefab source rather than the instance, and "Prefaba" is an unclear spelling. LimbUIBehaviour does the same thing when a limb is placed and calls its result Thing.

The cause is purely one of naming. Nothing is broken functionally, but the names hide the fact that these are layer-list entries. "Prefab" for something that is actually a scene instance is misleading. I want one name used everywhere this pattern appears: layerEntry.

The numbered suffixes need a decision. Every case in a C# switch shares one scope for its locals, so three cases can't each declare layerEntry. That is probably why the old code numbered them. One alternative is to wrap each case body in braces so every case can use the bare name. Another is to pull the repeated steps into a helper that takes a target layer name and container. The code clearly invites that helper, since six cases differ only in two values. I'm keeping this to a rename, though: layerEntry, layerEntry2, layerEntry3. That keeps the change trivially reviewable and avoids touching control flow. The duplication can be its own refactor later. The numbering restarts in the second switch exactly as the old one did. That's fine because the two switch blocks are separate scopes in separate methods, each with its own case set.

Edge cases are limited to compile-level concerns. I need to check that no other local in those methods is already named layerEntry. I also need to confirm the variables aren't referenced after the switch, which they aren't, since each case ends with Destroy and break. Every case must keep its exact target layer and container. In the first switch, Default goes to Background, Background to Foreground, and Foreground to Default. In the second, Default goes to Foreground, Background to Default, and Foreground to Background. A careless edit while renaming could swap a container, so I'll check each line's LayerManager field against its sortingLayerName.

Beyond LayerSprite, LimbUIBehaviour's Thing becomes layerEntry. There it also keeps setting count = Amount along with LimbBehaviour. These are method locals, so serialized fields, prefabs and scene data are unaffected. Other scripts may use similar names, which would still need a look, but nothing else has to change for this to compile.

There's little for a test to pin down beyond "unchanged behaviour". The useful check cycles a limb through both directions from each starting layer. It should assert that the SpriteRenderer's sortingLayerName ends up correct, that exactly one new UiPrefab instance appears under the matching LayerManager container with its LayerSprite.LimbBehaviour pointing at the limb, and that the old entry is destroyed. A placement test should confirm that a new entry appears under Default with the right count.